The convenience methods on the BasicStamp2 proxy operations port each build their request body in a named local variable, then construct the operation from that variable on the next line. The local is never used again, so every method carries two lines of clutter where one would do. That makes this generated-looking proxy harder to scan and review. I'd like each of these parameterless and argument-taking helpers to read more tightly while keeping exactly the same behaviour. The same body should be sent, the same operation posted, and the same response port returned to callers.

Each convenience overload on this port follows one shape. It creates a request body into a local named req, passes req to the operation's constructor, posts the operation through this.Post, and returns op.ResponsePort. The shape repeats across DsspDefaultLookup, DsspDefaultDrop, Get, Replace, QueryConfig, QueryInfraRed, QueryMotorSpeed, UpdateConfig, UpdateMotorSpeed, SensorsChanged, UpdateAutonomousMode, HttpGet, HttpPost, SetPins, PlayTone and ExecuteBehavior. In every one, req is read exactly once, as the constructor argument, and nothing else touches it afterwards. The variable adds a line and a long, fully qualified type name that the reader then sees again in the operation's type.

I plan to construct the body inline as the operation's constructor argument and drop the req local. Evaluation order does not change. The body is still created first, the operation constructor still receives it, and Post still happens afterwards. Arguments such as iRLeft, iRRight, whiskerLeft, whiskerRight, leftSpeed, rightSpeed, pin1, op1, pin2, op2, frequency, duration and code are evaluated in the same order because they stay in the same positional slots of the same body constructors. That matters most for the Sensors-based methods, where all four flags are bool and a reordering would go unnoticed by the compiler. I will copy those argument lists verbatim.

I considered going further and collapsing the operation too, for example returning the response port of a freshly posted inline expression. That doesn't work cleanly, because Post does not hand back the operation, and op is needed twice: once to post it and once to read ResponsePort. So op stays as a local, and only the single-use body local goes. I also considered using var for op. I will keep the explicit types to match the rest of the file's style and keep the declared type visible.

Some edge cases need care. The comments above several methods describe behaviour that must stay true. Replace with no argument still sends a newly constructed BasicStampState. UpdateConfig still sends a new Config. UpdateAutonomousMode still sends a default AutonomousMode. The nullable MotorSpeed values still pass through unchanged. The comment block before the lookup overload says the parameterless overloads build the body and pass it to the operation's constructor, and that remains accurate. The comment after Post about replies arriving before a receiver is attached also still holds. None of these comments need rewording.

Beyond this port, the contract assembly's service summary code has a separated declaration and assignment around ServiceSummaryLoader, so I'll fold that into a single initialising declaration too for consistency. I should probably check whether other proxy classes in the project use the same req pattern and decide whether to tidy them in the same pass. If they are generated, it may be better to leave them alone.

Tests should pin down that behaviour is identical. For a representative set of methods, posting through the port should enqueue an operation whose Body is non-null and of the expected type. Where arguments are taken, the body fields should equal the inputs in their original positions. A Sensors test should pass distinct true/false combinations so that any accidental swap fails. A MotorSpeed test should pass null for one side. The returned port should be the same instance as the posted operation's ResponsePort.